On the chainage page, if the user fills in only the "to" chainage, or types something that is not a number, and then presses save, the form crashes on an unhandled parse error. It should instead tell the user that a chainage must be a number and stay on the same page, so the user can fix the input and save again.

In the save handler, the overlap check calls int.Parse on fromChainageTextBox.Text and toChainageTextBox.Text. It does this in both the wayCheckBox branches, once for pos and once for pos2. An empty or non-numeric field throws a FormatException that nothing catches. I'll wrap those findChainage calls in a try and catch FormatException. The catch shows an Info message box reading "Chainage must be a number." and then returns before any of the pos/pos2 handling runs. I'll set formMessageBox around the dialog the same way the existing dialogs probably do. I'm choosing the catch over int.TryParse on each of the eight parse sites so the branching stays as it is and one message covers every case.

The existing overlap test should now also cover the missing start. It enters only the "to" value and saves, then sets "from" to 15 (overlap) and saves, then 20. So it needs three dialog responses. The expected sequence begins with "Info: Chainage must be a number." before the overlap error and the final info, and the page index still stays at 5 after the refused saves.